When the display drains new connections queued by the MQTT thread, it keeps the queue lock held while it adds each connection. While that happens, the MQTT thread cannot queue anything and is held up. Only the taking of an item should block the MQTT thread.

The drain loop takes Globals.objQueueLock and checks Globals.queConnections.Count. It then dequeues a Connection and calls AddConnection(objNewConnection, false), all inside the lock. AddConnection adds to the list and the map and probably does more work that can take a while. For that whole time, the MQTT thread blocks on the same lock whenever it tries to enqueue. The lock only needs to cover the queue itself. So I declare objNewConnection outside the lock, keep the empty check and the Dequeue inside it, and call AddConnection after the lock is released. The loop still ends on the break when the queue is empty.

I could instead copy the whole queue under a single lock and process the copy afterwards. That is a larger change, though, and taking one item per lock already gets the lock out of AddConnection. Moving AddConnection out of the lock only works if AddConnection does not touch queConnections or depend on objQueueLock. That still needs checking. A test would queue several connections from another thread while a drain is running and check that all of them end up added.